When the publish or batch-publish buttons are disabled because the publish check fails or a publish is already running, hovering them does nothing. Users cannot see why publishing is blocked. The buttons should stay hoverable and show the publish check, while a click that isn't allowed should still publish nothing.

Right now the publish buttons are probably bound so that IsPublishButtonEnabled and IsBatchPublishButtonEnabled disable them. A disabled control gets no hover, so the publish check popup never opens exactly when the user needs it. OnPublishCommand itself has no guard. It only checks whether the device is Offline or UnLogin and sends the user to login. The batch publish method checks SelectedTreeItemModel, DeviceModel and PlayListModel. Both methods rely on the button state to block a refused publish.

I'll stop binding the buttons' enabled state to those flags, which is probably a view or command CanExecute change elsewhere. Then I'll move the gate into the handlers. OnPublishCommand returns early when IsPublishButtonEnabled is false, before the login redirect. The batch method returns early inside its try when IsBatchPublishButtonEnabled is false. One open question is whether an offline device with a failing check should still trigger login. With the guard first, it won't. Tests should confirm that invoking either command while its flag is false starts no publish, and that it still publishes when the flag is true.